Two XML doc comments in the schedule BOM data code use the word "pelrimex" where they mean identifiers. One is on AllCategoryClasses and the other on the private helper categoryInnerPelriMex. Readers cannot tell what the comments describe, so they should say "ids" in plain language.

The summary on AllCategoryClasses says classes are collected in depth-first order of the category "pelrimex". The summary on categoryInnerPelriMex says the en-US names double as class "pelrimex" in the Classes file. Read in context, both places mean identifiers: the category ids that set the traversal order, and the class ids that the names serve as. The term is unclear and gets in the way of anyone reading the docs, so I am replacing it with "ids" in both summaries. Nothing else in the wording changes.

This touches documentation only, so behaviour is unaffected and no test applies. The helper's own name, categoryInnerPelriMex, has the same unclear fragment. Renaming it would mean changing every caller, which goes beyond a comment fix, so I am leaving the identifier as it is here. Other files may use the term too and still need a look.